Deleting a company in the company maintenance screen (ttcm01a, over table CmEmp, reached from wcm02u) never works. Before deleting, the screen checks whether any branch (CMFil) still references the company. That check wrongly reads the company row itself, so every company looks "in use" and the delete is refused. A company with no branches should be deletable. A company that a branch still names should be kept, with a message mentioning "Filiais". This needs a regression test covering both cases.

The delete path in ttcm01a runs a referential check before removing a CmEmp row. Judging from the symptom, that check probably queries CmEmp by CMEmpCod instead of CMFil by CMEmpCod. The row being deleted is always found, so the "in use" branch always fires. I still need to look at the generated check in the transaction and point it at CMFil. I only block the delete when a branch actually carries that company code.

This test file has no test for this flow. The existing tests drive transactions through ClassLoader, Type, focusEventDispatch and actionEventDispatch. They capture messages through GXutil.MessageSink, so I write a test the same way. The delete button asks for confirmation first, so I also set GXutil.ConfirmSink to always answer true and reset it in the finally block. I use company code 949 and clear CMFil before CmEmp, both in cleanup at the start and in finally, so leftover rows from a failed run don't break the next one. I don't roll back through the context here, because the delete has to commit for the count check to mean anything. The seeded rows are raw inserts through Db.Run, so explicit deletes are the cleanup.

The test has to pin down both directions. First, with a CMFil row naming 949, pressing delete leaves the CmEmp count at 1 and a message containing "Filiais" appears. Then, after removing the branch, the same delete on a fresh transaction instance drops the count to 0. A fresh instance each time avoids stale screen state from the refused attempt. The broken check fails the third assertion, and a check removed entirely would fail the first.